The game code reaches the shared game tables (brands, grades, stones, items, characters) through a `PR` namespace, so callers write `PR.PR.GetItem` and similar. The tables should live in a single top-level `PR` class, so that callers write `PR.GetItem` and the doubled prefix goes away.

Right now the item cell imports the `PR` namespace and then calls `PR.PR.GetItem(item)` twice: once for the name text and once to build the "item_{0}" sprite key in the "Items/Items" texture. The popup does the same with `PR.PR.GetItemName`. Several screens also import a long list of `PR.Domain.Entity.*` and `PR.Domain.Values` namespaces. Once `PR` becomes a global class, those namespace imports stop resolving, so they have to go everywhere.

In this cell I'll change `using PR;` to `using static PR;` and write the calls as `PR.GetItem`. That keeps the call sites explicit and works the same as the direct class references in the new tests. Other files that still say `PR.PR.` or import `PR.Domain.*` probably need a project-wide search. The test should pin down that the item name round-trips through `GetItem`, because the sprite lookup depends on that string.